Competition code still carries the old internal "R22" label in type names. Examples are the shared wire decoder class, the labels class and the competition detail record. Newcomers can't tell what these names mean. Rename them to say "competition" plainly. Wire behaviour, localisation keys and test exclusions must stay unchanged.

Today MatchLength.ParseLimit reads the bint limit through R22Wire.Int. It tries the top-level key first and falls back to the "rules" object only when that key is absent. Any value outside 50 to 500, or a missing value, ends up as 151. The shape, rules, goal and event readers and the shape writer call the same class, and the labels class and competition record carry the R22 tag too. The name is opaque, so I am renaming the class across the board rather than adding an alias. An alias would leave two names for one decoder.

This is a pure rename: every call site switches to CompWire with identical arguments. The localisation keys keep their "r22comp." prefix because changing them would break the catalogue entries. The catalogue test's NotLoc set must name the new class, or the scan will probably flag it. Existing tests should still pass. Parsing {"rules":{limit:300}} should give 300, and 40 should give 151.